Wearing the full eight-piece crit set grants a smaller final bonus than the two-piece bonus: the last tier adds only a little crit chance and crit damage. The top tier should add at least as much as the first in every family, so completing the set feels rewarding.

Each row in LevelHundredSetNumbers appears to hold one family's three tier bonuses, probably for two, four and eight pieces. Most rows end on a final tier that matches or beats the first. MAIN goes 25, 25, 50, and the CDR/CAST_SPD row goes 4, 4, 7. The CRIT_CHANCE/CRIT_DMG row is the exception. Its first two tiers give 2 and 10, but its last tier gives only 1 and 5, so finishing the set is a step down. That looks like a data slip rather than a design choice, so the fix is a number change, not new logic.

I'll raise the final crit tier to 4 crit chance and 20 crit damage. That doubles the earlier tier, the same way MAIN doubles 25 to 50. A test should pin the rule down for every family and stat. It sums sheets for Warrior at 2, 4 and 8 pieces and checks that the gain from four to eight pieces is at least the two-piece amount. That way a future row can't slip backwards the same way.